The start-screen confirmation dialog, such as the one asking whether to delete a save, animates to the wrong place instead of easing into its target height. The notification panel in game has the same problem. Both should come to rest with the bottom edge at the intended position.

In StartScreenDialogManager, each frame calls SetInsetAndSizeFromParentEdge from the bottom edge. The starting inset is taken as anchoredPosition.y * -1, then lerped 20% toward nextPosition.y. But after an inset call, anchoredPosition.y is the inset plus size.y times pivot.y. It is not the negated inset. So every frame feeds a wrong, sign-flipped value back in. The panel swings around and settles short of the target. The current inset is really anchoredPosition.y minus size.y * pivot.y, so I'll use that. With animate off the code already jumps straight to nextPosition.y, so that path is unaffected.

NotificationScreen uses the identical expression and needs the same fix, along with its comment. The test should open the delete dialog, wait briefly, and assert the bottom edge at 190, computed as anchoredPosition.y minus half of sizeDelta.y, which probably assumes a centred pivot. A matching check at 234 should cover the notification panel.